The sprite trigger tool and the collision trigger tool each carry their own copy of the "which collider is the drag point over" check. They must keep behaving identically, so the rule should live in one place and not drift between the two tools.

Right now `SpriteCollisionTriggerTool.Update` loops over `colliders` itself. It picks the first one that is non-null, enabled, active in the hierarchy and overlaps `m_drag.dragTarget.position`. It then sets `hoverCollider2D`, fires `onHover` and returns. `CollisionTriggerTool.Update` does the same walk against `drager.triggerPos.position`. Since I am pulling that loop in `CollisionTriggerTool` out into a public static helper that returns the first matching collider or null, the sprite tool should call that helper instead of keeping a copy. Its `Update` then only sets `hoverCollider2D` and invokes `onHover` when the helper returns a hit.

The early return now only checks that a drag is in progress. The `colliders == null` test goes, but the helper iterates the array directly, so whether `colliders` can ever be null here still needs a look. Tests should pin down the behaviour that must not change. Hover fires only while dragging over an enabled, active collider. Disabled or inactive colliders are skipped. When several colliders overlap, the first in array order wins. `hoverCollider2D` holds that collider.